Navigation in the book reader breaks at both ends of a book. Paging backwards stops short of the first page, so earlier pages cannot be reached with the Previous button. Opening a comment or bookmark that sits on either of the last two pages does nothing. Choosing the first entry from the index jumps to the wrong place, or to nothing, when the book's page ids do not start at 1. Readers should be able to reach every page of a book, from its lowest page id to its highest, by any of these routes.

Paging in this control walks page ids, not positions in a list. `totalPages` already holds the highest id once `BookDetails.Books_Pages` is sorted by Id. `startPage` is the lower bound that `PreviousButton_Click` checks with `currentPage <= startPage`. The trouble is where `startPage` gets its value. It is assigned inside the object initializer in the loop that builds `TextPageList` (`Id = startPage = page.Id`). Every pass overwrites it, so it ends up as the id of whichever page the loop visits last. That is not the book's first page, so Previous refuses to go back past some page in the middle or near the end. The comment beside it says "first page loaded", but the code does not do that.

The fix is to stop assigning `startPage` in the loop. Instead I set it once, after the sort, from `Books_Pages[0].Id`, right next to the existing `totalPages` line. I could instead keep a running minimum inside the loop. But the sorted list is already there and `totalPages` already reads from its other end, so taking both bounds from the same list keeps them consistent. When the list is empty I fall back to 1. With `totalPages` at 0, that means Previous simply stops at once. I also update the comment in `PreviousButton_Click` so it describes the new meaning.

`Comment`, `BookMark` and the third method that re-sorts pages and recomputes `totalPages` all guard with `currentPage >= totalPages - 1` and return early. Because `totalPages` is the highest id, this guard throws away targets on the last page and on the one before it. That is why comments and bookmarks near the end of a book do nothing. The intent is to reject only ids beyond the book, so the test becomes `currentPage > totalPages`. I change all three in the same way so they agree. Their comments about the list keeping its current page and not syncing the part picker or PDF stay as they are. Those notes describe behaviour I am not changing.

The index jump sets `currentPage` one below the target row id and then calls `NextButton_Click`, which increments before it loads. There is a special case: when `pageNumber` is not greater than 1, it forces `currentPage` to 0, so Next loads id 1. That only works if the book's ids begin at 1. A book with ids starting at 5 would ask for a page that does not exist. `pages.Id - 1` already gives the right value for the first row, so I drop the branch and always use it.

Edge cases matter here. Ids can have gaps, since the existing comment notes that ids 5 to 120 give 120 even when some are missing. My changes do not fill gaps. I still need to check how `NextButton_Click` and the previous handler deal with an id that has no row. A comment or bookmark whose page id is below `startPage` is still not rejected by these guards. That is worth a look, but it is not part of this fix. An empty book gives `startPage` 1 and `totalPages` 0, and the new guards then reject any target.

A test should use a book with ids running from 5 to 120. From id 6, Previous should land on 5 and then stop. Opening a comment on 120 and a bookmark on 119 should both navigate. Choosing the first index row should load id 5. A target of 121 should be ignored and leave the list on its current page.